The unit selectors in the settings dialog still refer to unit-type members by their old, inconsistent names, such as plural lengths like Millimeters, abbreviated angles like Deg and Rad, and the misspelled Celcius. The core unit enums are being normalised to singular, fully spelled names. This dialog needs to use those names so it keeps compiling. The choices and their on-screen order must stay exactly the same as before.

The dialog view model builds three lists that feed its unit dropdowns. The length list is millimetres, centimetres, metres, microns, picometres, nanometres. The angle list is degrees, radians, grads, minutes, seconds. The temperature list is Celsius then Fahrenheit. Each entry refers to a member of UnitOfLength.UnitType, UnitOfAngle.UnitType or UnitOfTemperature.UnitType. The comment above the length list says the order here is the order shown to the user, so order matters as much as membership. The enums are being renamed across the codebase to singular, consistent spellings. The other call sites I am updating follow the same pattern: Meter, Millimeter, Degree, Celsius. Once that lands, the old member names here will no longer compile.

I am going to map each old member one-to-one onto its renamed counterpart and leave the list order alone. That gives Millimeter, Centimeter, Meter, Micron, Picometer and Nanometer for length. Angles become Degree, Radian, Gons, ArcMinutes and ArcSeconds. Temperature becomes Celsius, with Fahrenheit unchanged. I am not adding or dropping units, even though the enums probably offer more, such as Inch and Foot. Changing what the dialog offers is a separate decision from the rename.

Some angle names are not obvious: Grad becomes Gons, Min becomes ArcMinutes and Sec becomes ArcSeconds. I need to check each of these against the enum definition so that no entry maps to the wrong unit. If any setting is stored by enum name rather than by numeric value, a rename could break loading of saved preferences, so that still needs a look. A test should pin down the exact contents and order of all three lists.